The geometry helpers in WFMath take ref parameters for values they only produce, such as GetRectangle's corners and GetLine's slope and intercept. Callers have to pre-initialise dummy values before each call. The helpers should become pure outputs, and the existing rectangle intersection code should keep compiling and behaving the same.

Right now the rectangle intersection code builds four default Points and two doubles set to -1 only so it can pass them by ref into WFMath.GetRectangle and WFMath.GetLine. Those helpers fill the values in and never read them, so the initialisers are noise and ref hides that the values are outputs. The new Gateway and EventPresenter figures already call GetDiamond, GetCircle and GetLine with out and declare their locals without initialisers. Once WFMath's signatures switch to out, this call site has to switch too or it stops compiling.

For this file I only change the ref keywords to out at the two call sites. The existing initialisers can stay for now. They are harmless, and removing them is optional cleanup. The start.X != end.X guard stays as it is, so vertical lines still skip GetLine. Any other ref callers of these WFMath methods probably need the same edit, and that still needs a look. A test should check that the intersection points for a rectangle, with both a sloped line and a vertical line, match what they were before.